On the truck inventory screen, the driver's and the checker's counts for an item are stored on the same row. If either person enters zero for both the quantity and the damaged quantity, the whole row is deleted, which silently wipes out the other person's counts. Also, after such a deletion, entering counts again for that item does not reliably save them. A row should only disappear when everyone's counts are zero, and later entries should save again.

Right now, when the driver's result comes back, the code sets QuantityDriver and BrokenQuantityDriver from the intent extras. If both are zero and the row has an ID greater than zero, it calls DataAccess.Database.Delete on it. The checker branch does the same thing with QuantityChecker and BrokenQuantityChecker. Both people's figures live on one truckInventory row, so zeroing one side deletes the other side's data too. The existing checker comment even says so. There is also a second problem. After Delete, the in-memory object keeps its old ID. Whatever the else branch does, it probably branches on ID to decide between insert and update, so a later non-zero entry would likely try to update a row that no longer exists.

My fix has two parts. The delete condition gets wider, so the row is only removed when all four counts are zero. If some are not zero, the row goes through the normal save path, which keeps the other person's numbers. After deleting, I set truckInventory.ID back to 0 so the object counts as unsaved again. I could split the data into separate rows per person, but that would change the schema. Widening the condition keeps the fix local to this file. I'll rewrite both comments to match.

Tests should cover these cases. The driver zeroes out while the checker has counts: the row survives and the checker's counts are kept. Both sides are zero: the row is deleted and ID becomes 0. A re-entry after deletion inserts a fresh row. A row that was never saved and has all zeros is still not inserted.